The relationship radio buttons in the view show the raw lookup objects rather than readable names. They also pass those objects on, when the chart needs the relationship's name to find its TB_PT_RELATIVES row. Each button should show the relationship's display name and carry that name as its tag.

Right now AttachRadioButton takes each item in the collection and assigns the object itself to both Content and Tag of a new RadioButton. WPF renders a non-UI Content through its ToString, so unless the lookup type overrides that, the label is probably the type name. RadioButton_Checked then hands on whatever sits in Tag, and the chart looks up its TB_PT_RELATIVES row by name, not by object. The fix is to cast each item to LookupValue, pull out Display, and use that string for both Content and Tag. That needs the telviRo.Domain namespace imported.

I could instead set a DisplayMemberPath-style binding or override ToString, but the tag would still be an object, and the consumer wants the name. The cast is hard, so any non-LookupValue item will throw. That matches the callers I expect, but I should check who calls AttachRadioButton. I also need to confirm that RadioButton_Checked and anything reading Tag treat it as a string. A test should assert that the label and the tag both equal Display for each relationship.